When ordering is descending and the encrypted SQL expression already carries a {DESC} placeholder, the built ORDER BY clause gets " DESC" twice and produces invalid SQL. The direction should appear exactly once, whether it comes from the placeholder or from the trailing suffix.

Right now, for each ordering column, the encrypted branch swaps {DESC} in SqlExpressionEncrypted for " DESC" when IsDesc is true. After either branch, the code unconditionally adds " DESC" whenever IsDesc is true. The comment there even notes that the suffix also follows the encrypted branch. So an encrypted expression like "x{DESC}" becomes "x DESC DESC", which the database rejects. The plain SqlExpression branch has no placeholder and does need the suffix.

I'll set a per-column flag, reset at the top of each loop pass, that records whether the encrypted value actually contained {DESC} before the replace. The suffix is then added only when IsDesc holds and nothing was placed. Checking the placeholder, rather than just checking which branch ran, keeps encrypted expressions that have no {DESC} still getting their direction from the suffix. Tests should cover descending with the placeholder (one DESC), encrypted without the placeholder (suffix added), the plain branch, and ascending order (no DESC at all).